The comments above the test steps in the Velvimex.Tests file start with bare codes such as "A1-A4:", "B1, B2, C0:", "C1-C6, D1-D6:", "B3-B5:", "C7, D4, E5:" and "G1-G6:". Nothing in the code explains these codes, so a reader cannot tell what they mean or check them, and they will drift as the tests change. Each comment should open straight into its plain description of what the step exercises, so the comments read on their own and stay accurate. The test behaviour itself stays exactly as it is.

Each private step method in this test class (Logon, MainWindow, RepositoryTree, SaveRunStop, Tabs, SourcesTree) has a comment that first gives a string of short codes and then a sentence saying what the step covers. The sentences are useful. The codes are not. They point at some outside numbering that no reader of the code can see, and they are not used anywhere else in these lines. Some codes show up in more than one comment: D4 is in "C1-C6, D1-D6" and again in "C7, D4, E5". That suggests the numbering is already loose. A stale code does more harm than having none, because it suggests a test covers items it may not.

My fix is to drop the code prefix from each of the six comments and keep the description. Where the description now starts the sentence, I capitalise its first word: "New Connection", "The window", "Projects", "A source table", "Three session tabs", "Add Source". I don't want to rewrite the descriptions or move the codes somewhere else, such as test names or a table. That would be guessing at what the codes meant, and that guessing is exactly what makes them hard to keep up. The continuation lines stay as they are, and the line wrap still works because each first line only gets shorter.

This touches comments only, so there is nothing new for a test to pin down. The usual build and test run should behave the same as before. The one thing I still want to check is whether other comments in this file, or documents elsewhere in the project, use the same codes. A search for patterns like "A1" or "G1-G6" would show whether they need the same cleanup, or whether removing them here leaves something pointing at nothing.